After the guide system is paused, calling Resume does nothing. Pause and Resume share one state flag, so once Pause has run, Resume never reaches the guiders. Pausing and then resuming should restore the guiders, and repeated calls of either should stay harmless.

Today Pause checks that mIsInit is false, sets it to true, and pauses every guider in mGuiders. Resume uses the very same check and sets the flag to true as well. So after a Pause, Resume's guard fails and the guiders never resume. Only Reset clears the flag, and Reset also iterates the guiders. The comments state this one-shot behaviour as if it were intended, but it makes Resume useless after a Pause. I want the flag to read as "currently paused". Resume should run only when it is set and should clear it, while Pause stays as it is. I am keeping the single flag rather than adding a second one because Pause and Reset already set and clear it.

Edge cases are now sensible. A Resume before any Pause does nothing, and repeated Pauses or Resumes stay idempotent. The comments on Reset and Pause need to describe this, since Reset now only enables the next Pause. A test should check that Pause followed by Resume calls Resume on each guider. It should also check that a second Resume is a no-op, and that Pause then works again afterwards.